Saving and reloading a scene puts objects back in slightly wrong places and orientations. Positions and rotations come back as whole numbers, so an object at x 2.7 or rotated 45.5 degrees snaps elsewhere. Saved transforms should keep their exact fractional values.

In SaveData, each object's world position and local Euler angles get copied into a SavePos. Every component is cast to int on the way in. That cast truncates toward zero. So 2.7 becomes 2, -0.4 becomes 0, and 359.9 degrees becomes 359. On reload, every object snaps to an integer grid and loses any fine rotation. The fix is to store the floats directly and drop the casts. Rounding instead of truncating would still lose precision, so it isn't worth considering.

For float assignment to compile, the posX..posZ and rotX..rotZ fields on SavePos have to become float. That class probably lives elsewhere, and the serializer and the loading code that reads these fields back need checking too. Existing save files holding integers should still parse as floats, but that deserves a look. A test should save an object at a fractional position and rotation, reload it, and check the values match within float tolerance.